The audit log codes that Network Configurator operations emit are an inconsistent mix. Some are generic, like LinkCreated and LinkDeleted. Some look like legacy constants, like LOG_EVENT_CODE_CFG_APPLY. Some are suffixed with numbers. Because the same generic code is reused across different operations, a log reader cannot tell which operation produced an entry. Each operation should log its own clearly named event code, so log entries map unambiguously to the action that caused them.

In this file, CreateLink logs LogEventCode.LinkCreated with the link address and its readable type. When a backbone is involved, it also logs ConnectionCreatedAutomatically with the backbone address. DeleteLink logs LinkDeleted. Those same generic codes, or close variants, are also used by the glue-link wizard, which logs LinkDeleted for every old link it removes. So a LinkDeleted entry doesn't say whether a plain delete or a wizard produced it.

I'm moving every Network Configurator emitter to operation-specific codes with an NC prefix. Here that means NCCreateLink, NCCreateTunnel for the automatically created backbone connection, and NCDeleteLink. The arguments passed stay the same, so the message format parameters don't change. The success and null guards also stay as they are, so logging still happens only when result.Success is true and the link object is non-null.

The alternative would be to keep the old names and add more. But the generic codes invite reuse, so I'll rename throughout. The enum itself and its message resources need updating, and any remaining references to the old names have to go. The compiler will catch those.

A test should check that a successful CreateLink with a backbone logs exactly NCCreateLink followed by NCCreateTunnel. It should also check that a failed call logs nothing.